A workflow that has been paused can't be resumed today. The control step handles restart, pause and cancel, but a Continue command does nothing and raises no error. Continue should take the paused workflow's activities back up so that it runs to completion.

The control step reads the ControlWorkflowOperation from the repository and switches on its Command. Restart is handled here, and Pause and Cancel go to the work queue. Any other command falls through silently, so Continue is a no-op. Its comment says this outright. A workflow that is paused while an activity is still running keeps the later activities in Paused state for good.

I'm adding a Continue case that calls a private ContinueWorkflow in this class, next to the restart logic. It doesn't hand the command to the work queue the way Pause and Cancel do, though it still enqueues the activities it takes back up there. That method sets every Paused activity back to Created. It then enqueues only the paused root and the paused activities that have a Finished predecessor. The rest probably follow as their predecessors commit, so nothing runs before its inputs exist.

The remarks and the switch comment need updating too. Because the client has no Continue call, the host example has to run the operation through ICrosscutService. A test should check that the booking stays Paused after approval and finishes only once the workflow is continued.